The calendar picker misbehaves in three ways. An extra day cell, the template, stays visible next to the 6x7 grid. Clicking a day cell often does nothing or picks the wrong date. The year buttons are reversed: the "increase" button goes back a year and "decrease" goes forward. The calendar should show exactly the 42 day cells, select the cell that is actually clicked, and move the year in the direction each button says, still bounded by the min and max year. It also needs to work with the current timer utility API.

In Awake I clone the single day renderer into the grid and add only the clones to daysRenderers. The template renderObj is left active, so it shows as a stray cell. I will deactivate it right after the cloning loop, not before. Cloning an inactive template would probably give inactive clones. I will also update the summary comment. Re-rendering only touches daysRenderers, so the template should stay hidden.

Day_OnPointerDown reads evt.selectedObject. That is the EventSystem's current selection, not the object under the press. Day cells are probably not Selectable, so the value is often null or left over from an earlier selection. That explains both the ignored clicks and the wrong dates. The pressed object is PointerEventData.pointerPress, so the handler will take a PointerEventData. The early return on null stays, and so does the renderer.active check that skips gray and inactive cells. The menu list click handler gets the same fix. InitRenderTriggers still needs a look: it probably registers the handler with a BaseEventData callback, which must now cast or wrap.

The year handler names are swapped. OnDecYearClick increments displayYear up to mMaxYear, and OnIncYearClick decrements it down to mMinYear. I will swap the names and keep the bodies and bounds, so the existing button wiring to each handler gives the right direction. I will also fix the misleading comment. RenderIgnoreMergeCalls calls TimerUtils.instance().timerOnce. Other callers use TimerUtils.getInstance(), so I will switch to getInstance().delayCall, assuming it keeps the same deferred one-shot behaviour.

Tests should check four things: the template is inactive and 42 cells remain, clicking a day selects that cell's date, gray cells ignore clicks, and the increase button moves the year up and stops at maxYear.